When the app starts with a remembered login, the launcher screen makes its own choice of where to go next: the main screen, the Wi‑Fi setup wizard or the plant picker. It also greets the user with names read from the local login record. This routing should live in the shared login flow so the Android launcher only signs the user in and hands off. The welcome text should use the names the server returns. If the user cancels the launch step, the app should close rather than sit on the splash screen or drop back to the login form.

Today the launcher takes the most recent stored login. It calls `LoginWorkflow._.Login` only when that login exists and `RememberMe()` is true, passing the user name, password, assembly version and a fixed package id, and wraps the call in `ConnectivityChecker.RetryIfInternetReachable`. It counts `Success`, `MultiPlant` and `NoPlants` as authenticated. It then greets the user with `login.FirstName` and `login.LastName` and branches itself. `Success` goes to `MainActivity.StartAsRoot` with the gateway id. `NoPlants` goes to `WifiConfigWizardActivity`, unless `preventWiFiConfigWizard` is set. Everything else goes to `ChoosePlantActivity`. So the platform screen holds navigation policy that the shared workflow should own, and the greeting depends on what was cached locally.

My plan is to build a credentials object from `login?.Username` and `login?.Password` and call the workflow's authenticate entry point through the same retry helper. If it succeeds, I greet with the returned user data's name and surname. Then I let the result perform the launch itself, passing `preventWiFiConfigWizard`, the cancellation token and the names. A successful launch hides the splash and returns. A cancelled launch calls `Finish()`. Any other failure falls through to the code after this block, probably the normal login UI. I prefer this to keeping the switch here and feeding it a new result type: that switch would have to be repeated on every platform, and the Wi‑Fi wizard import would stay in the launcher. That import gives way to the bridge namespace.

There are edge cases. The login may be null, and the `RememberMe()` guard no longer sits in front of the call. I need to confirm that the authenticate path handles empty credentials and the remember‑me flag, or I will be sending the server a blank login. The stored entity now exposes `Username` rather than `UserName`, so other readers of that property need updating too. I also create `m_cancellationTokenSource` before launching but pass the method's `cancellationToken`. I should check which token the launch actually has to observe.

Tests should pin three things down at the shared level. Successful authentication launches with the wizard flag passed through. A cancelled launch reports the cancelled result. A failed authentication never attempts a launch. The demo‑mode tests that drive the login workflow through stand‑in proxies look like the right place for these checks.